The game-end screen misbehaves in two ways. Pressing Continue does nothing: the player still has to wait out the countdown before the results table opens. And when a match has fewer characters than rows, the rows come out wrong. Continue should open the table on the next frame, and only once. Each character should get exactly one row, and the spare rows should stay empty.

The game-end handler's OnContinueButtonClick is empty, so clicking Continue has no effect and the screen keeps counting down. I plan to set tempTime from Time.time - endTime in the handler. The existing per-frame update should then see the wait as over and open the table on its next step, through its normal path, which probably also pauses time. I still need to check that tempTime really feeds that countdown, and that the update opens the table only once rather than on every frame after the click. The test should click Continue, step one frame, and then expect Time.timeScale to be 0 and the button text to read "CONTINUE".

The row-building loop checks players.Count < GameController.Instance.Info_AI.Count. That value does not depend on i, so every pass takes the same branch. Either every row indexes Info_AI[i] or none does, whatever the row's position. The check should be i < Info_AI.Count, so each index is tested on its own. I'll add a test with a two-character match. It should expect two active rows with the right kills, rank, score and ALIVE/DEAD, and expect the third row to read as empty.